The serializer code for our protobuf messages (UserMetaData, ValidatePaymentMessage, ValidatePaymentResponseMessage) uses opaque local names like num2, num256, val, val256 and val259 for each field it reads or writes. That makes it hard to read, review or debug, because you cannot tell at a glance which field a value belongs to. I want the locals in these read and write routines to carry the names of the fields they hold. Behaviour, wire format and field order must stay exactly the same. This is a readability cleanup only.

The read routines follow one pattern per field. They make the instance if it is still null, note it on the reader, read a primitive into a local, and then assign that local to the matching member, such as instance.userId, instance.restore, instance.store, instance.result or instance.adviceConsume. The write routines pull each member into a local, null-check or default-check every one but the first, write the field header with its number and wire type, and then write the value. The logic is fine. The locals are the problem: num2, num256, val, val256, val257, val258 and val259 say nothing about the field, and the same name means different fields in different methods.

The fix is a rename. Each local takes the name of the field it carries: userId, restore, store, message, receipt, transactionId, result, replySignature, products and adviceConsume. I am not pulling this repeated code into helpers. That would change its shape and make it harder to compare with the schema. Renaming leaves every statement as it is, so field numbers, WireType values and the null and empty checks do not change. So does the adviceConsume != 0 test that skips writing a default, and the products == "" branch.

I need to watch scope collisions. Every read local sits inside its own case block, enclosed in braces, so store in case 1 cannot clash with anything in another case. In the write methods every local is at method scope. Within each method the names are distinct: receipt shows up in both ValidatePaymentMessage and ValidatePaymentResponseMessage, but in separate methods. The method parameters are named instance and dest, and the read side uses _reader, so none of the new names shadows a parameter. I should also check that nothing in these methods refers to a member by its bare name without instance., since a local with that name would then hide it. Everything I read here uses instance.X, so it should be fine, but I will compile to be sure.

Other case blocks in the same methods, such as case 2 in the readers, probably use the same numbered-local style. To be consistent I should look at them and rename them too, if they are part of this cleanup. What is in scope for me now are the userId, restore, store, result and adviceConsume readers and the two full writers.

No other code depends on local variable names, so nothing else needs to change. The type of each local stays the same: long for userId, int for restore, store, result and adviceConsume, and string for the text fields.

To test it, I would run a round-trip for each of the three message types. Serialize an instance with every field set, deserialize it, and check that the fields match. I would also compare the output bytes with bytes produced before the rename, to show the wire format is unchanged. Edge cases to cover: null strings, which should omit the field; an empty products, which should also be omitted; an adviceConsume of zero, which should not be written; and negative int and long values, so the ReadInt32 and ReadInt64 paths still decode correctly.